The nomenclature parser keeps a coil-type value read from position 8 of the split code, but nothing in the class ever reads it. The unused readonly field adds noise and a compiler warning. It should be dropped, and parsing of the other segments should work exactly as before.

The constructor splits the product code into nomenclatures and assigns each segment to a field. koiloTipas is readonly and is set from nomenclatures[8] right before korpusoTipas takes [9]. As far as I can tell nothing else in the class reads it, so it is dead state. I still need to search the project and confirm that no other code depends on it. Being readonly and probably private, it is most likely not reachable from outside, but the search settles that.

I delete both the field and its assignment, and I leave the indexing alone. The [9], [10] and [11] lookups must keep their positions, so nothing shifts. The code still has to contain at least twelve segments for the later reads to work, so the bounds behaviour does not change. A test should parse a sample code and check that korpusoTipas, inspSide and freezSensor come out with the same values as before.